LoadBarcodeGrid in frmBarcodeMain puts its rows into listBarcode, but the results are meant for the DGView grid. Rows from the query should be appended to DGView after the rows it already holds, keeping them, so users see the loaded barcodes in the right grid.

Right now LoadBarcodeGrid runs the reader and sets the start index i to listBarcode.RowCount. For each record it adds a row to listBarcode at i and fills cells 0 and 1 from dr. Because i starts at the current count, the load appends rather than replaces. The catch is that the target is listBarcode, and the grid that should receive these rows is DGView. The other partial pieces of frmBarcodeMain are also moving their listBarcode references to their own grids (dgvItemsList, DataGridViewX1, grdPrintItem). So probably listBarcode is being retired as a catch-all name, and I still need to confirm that DGView is declared for this form.

I have to retarget the starting count and the With block together. If only one of them moves, i would be the row count of one grid while rows are added to the other. Then Rows(CInt(i)) could point past the end of the grid or overwrite an existing row instead of the new one. The summary comment also names the grid, so it should say DGView. A test should load into a DGView that already has rows, then load again, and check that the earlier rows are kept, that the new rows come after them, and that cells 0 and 1 hold the reader's values.